VALR support is only compiled when the VENUES symbol is defined, so builds without that symbol cannot resolve a VALR currency converter or the rest of the VALR services. VALR should be a regular, always-available venue like UPbit or OKX in every build.

Today the switch that creates currency converters puts the Valr arm, which builds a VALR.VALRCurrencyConverter, inside an #if VENUES block. Without that symbol the arm does not exist, so a VALR request falls through to whatever the switch does for unhandled names. The exchange factory guards VALR the same way: the using for MITEVEX.Engine.Exchanges.VALR and the cases that build VALRHttpRequestor, VALRMarketDataProvider, VALRBob and VALRPrivateExchange. I could define VENUES in every build configuration instead. That keeps a switch that only hides VALR, and this venue should not depend on build settings, so I drop the guards around every VALR spot and leave the other code unchanged.

The risk is missing a spot. Each guarded VALR branch has to go in the same change, or VALR half-works. The enum member and the VALR classes also need a look to make sure they are not behind the same symbol. This switch spells the member ExchangeName.Valr while the factory uses Enums.ExchangeName.VALR, so I should confirm both refer to real members. A test built without VENUES should check that VALR yields a VALRCurrencyConverter and the VALR requestor, market data provider and private exchange.